In the web command processor that sends the receipt format to the panel, the background worker is already called WorkerSendFormat, but its DoWork, ProgressChanged and RunWorkerCompleted handlers still carry the generic backgroundWorker1_ prefix. When reading the code or the stack traces, it is not clear which worker these handlers belong to. The same kind of leftover name appears in a sibling processor and in a few other places. I want the handlers named after the worker they serve, with exactly the same behaviour. This is a readability cleanup, not a functional change.

Right now this processor creates WorkerSendFormat as a BackgroundWorker that reports progress and supports cancellation. It subscribes three private methods to it and starts it with RunWorkerAsync. The DoWork handler looks at Parameters for a "bill" key. The ProgressChanged handler clears resp, adds a "statusReceipt" entry and logs e.UserState. The completion handler logs that it is restoring CDG1 and CDG2 from oldCdg and oldCdg2. All three handlers are still named backgroundWorker1_*, the default name for a worker dropped on a designer surface, and they no longer match the field. The sibling processor has no such mismatch, but only because its static field is literally backgroundWorker1 as well. I am renaming that field to WorkerSendFormat as part of the same cleanup, so both processors end up reading alike.

I am choosing the WorkerSendFormat_Event form because it is the usual field_Event convention for handlers. It also keeps the subscription lines readable. I could replace the methods with inline lambdas, but the bodies are long enough that named methods are easier to read and show up better in logs and stack traces. Keeping named methods also leaves the diff a pure rename. The handlers are private, so the only references should be the three subscription lines in this class. I still need a quick search for any other reference to the old names before compiling. The branch that checks for "CR;2;A" together with partes[12] equal to oldCdg stays as it is.

No behaviour is meant to change, so the main check is that the project builds and the handlers are still wired up. A useful test drives one send-format cycle and checks two things. First, the progress handler leaves resp containing "statusReceipt". Second, the completion handler still runs and logs the restore of the CDG codes.